The call-state handling in the AppCenter partial class is very hard to read and maintain. The engine's success return code, the method that drains the call-state queue, and the two meeting-related flags all have long, unreadable names. The comments even have to spell out one of those names to explain when an answer is retried. In addition, the drain method's boolean parameter is named as if it meant "already on the processing thread", when true actually means "start the processing thread if needed". Readable, accurate names are wanted. Behaviour must not change.

Right now every place that queues work onto callStateQueue (call changes, call updates, video connect and disconnect requests) or onto _callCondQueue (call conditions) follows the enqueue with a call to a method with an unreadable name, passing true. When given true, that method locks callStateQueue and, if processingThread is null, creates a background thread named "CALL_STATE_PROCESSING". That thread runs the same method with false, which drains the queue. The parameter is called onProcessingThread, but true is the value used by callers that are not on that thread. The name reads backwards, and that is a trap for whoever touches this next.

In the action-handling code, the results of AnswerRinging, ConnectCall, InitVideoWindow and StopVideo are compared against a constant with an equally unreadable name. Its value is 0 and it is described as the engine's success code. The comment above the answer branch has to repeat that name to say that answerRinging is cleared only on success. The two private bools for meeting mode and for deferring an answer until other calls are held are in the same state, even though each already has a comment explaining its meaning.

I plan to rename rather than restructure. The constant becomes PJ_SUCCESS, which matches the engine's success code and keeps the value 0. The drain method becomes dequeueCallStates, and its parameter becomes startProcessingThread, which says what true actually does. The flags become isTMeeting, matching the IsTMeeting property they back, and holdOthersBeforeAnswer. I could also split the method into a "start thread" entry point and a "drain" body, since the bool is really a mode switch. But that changes the method shape and the lambda the thread runs, and I want this to be a behaviour-neutral pass. The NoInlining attributes stay as they are.

Because the class is partial, every partial file that uses these names has to change with it. That includes the enqueue sites for video connect and disconnect, the call-condition path, the IsTMeeting getter and setter, UseVideoMessage, SetAppPredefinedConferenceOption, the recording filename extension choice, ApplyWelcomeRec and the call-history CallType logic. The thread lambda must call the renamed method with false, or the drain thread would break. The thread name string stays the same. In this file, the answer-branch comment gets rewritten to say PJ_SUCCESS. The answerRinging, connectAudio, connectVideo and disconnectVideo logic stays untouched: cleared on success, retried otherwise. I still need to search the project for any reflection or string lookup of the old private names, although private members are probably not reached that way.

On edge cases: nothing depends on a comparison changing. Every == and != against the constant keeps its direction, and the value stays 0. The IsTMeeting setter still calls UseVideoMessage after assigning, so its side effect is preserved. The holding-before-answer path still checks the renamed flag before adding its condition.

For tests, the goal is to show that nothing moved. One test should check that when AnswerRinging returns 0, answerRinging is cleared, and that any other result leaves it set. Another should check that a failing InitVideoWindow or StopVideo puts connectVideo or disconnectVideo back to true. A third should confirm that repeated enqueues with dequeueCallStates(true) start at most one processing thread while one exists. Toggling IsTMeeting should still change the recording extension to .mp4 and set or clear the JUST_ONE_AUTO_ANSWER bit. Beyond that, a clean build across all the partial files is the main check for a rename like this.